Audio clips in the list adapter stop too early: the item flips back to the collapsed icon and playback is cut before the clip has actually finished. For example, a 5300 ms clip is treated as done at 5000 ms. Stopping or switching clips also leaves the progress timer running, and the player is torn down in an order that can fail. Playback should run to the real end of each clip, and stopping it should fully reset its state.

Right now the timer callback adds 100 to `progressCount` on each tick and treats playback as finished when `progressCount / 1000 == totalDurationInMs / 1000`. Integer division drops the sub-second part, so any clip whose length is not a whole number of seconds is cut short by up to almost a second. Comparing in milliseconds with `progressCount >= totalDurationInMs` ends playback on the first tick at or past the end. A 5300 ms clip then finishes when the counter reaches 5300, and the counter cannot step over the end. A zero-length clip still ends on the first tick, as it does today. I'm using `>=` rather than `==` because the counter moves in 100 ms steps and durations rarely line up with them. The misleading comment about the 5000–5900 window also has to be rewritten.

In both the end-of-clip branch and the collapse branch, the code calls `mediaPlayer.Reset()` before `Stop()`. A reset player is in the idle state, and calling stop there is an invalid state transition, so the order should be Stop, then Reset. `StopPlaying` only touches the player. It leaves `playAudioTimer` ticking and `progressCount` unchanged, so a stale timer could later collapse a view or stop a newly started clip. It should stop the timer and zero the counter before handling the player. A test should check that a non-whole-second clip is not ended early, and that after `StopPlaying` no further ticks change the view.